In the treat minigame, when a caller passes a specific bundle to the bundle offer dialog, the dialog stores it but never appears. Only the path that looks a bundle up in the database shows anything. A bundle passed in should be offered and the dialog shown, just as on the lookup path.

Today Show stores the passed-in bundleItem. When no bundle is given, it looks one up with itemSettingsDatabase.FindFirst, picking the first entry that has an ItemBundleComponent, so database order decides which bundle is offered. ShowInternal is called only inside that lookup branch, so any caller that supplies its own bundle gets a silent no-op. The doc comment even describes this as current behaviour. I'll move the ShowInternal call out of the branch so it runs on both paths, and rewrite the summary to say that a given bundle is offered as it is and otherwise the first one in the database is used.

Showing unconditionally has a catch. If the lookup finds nothing, the dialog now opens with a null bundleItem. Before, that path already called ShowInternal as well, but the purchase handler reads bundleItem.Price with no check. So I'll guard the purchase with a null test ahead of CanAfford. ShowInternal itself may also touch bundleItem, and that still needs a look. Tests should pin down three things: a passed bundle makes the dialog appear with that bundle, a missing bundle falls back to the first database match, and purchasing with no bundle takes no credits.